The chart curve in this home view is still drawn in the old UBreath brand blue, while the rest of the interface is moving to the JaldeVex blue. The curve should use the new brand colour so charts match the buttons and dialogs beside them.

The chart setup in this home view builds a config object with black title, axis and axis-label colours, and takes the curve colour from CommonColor.MainColorWithUBreathBlue. The same rebrand reaches other views: the equipment form's refresh button and the new alert and sync dialogs all use CommonColor.MainColorWithJaldeVexBlue. So the curve should point at that same shared constant. I could paste a literal RGB value here, but that would break the single source of brand colour. I will keep the black axis colours and the line widths as they are.

While I'm in the file, I'll drop the using directives for DetectionSystem.Controller, Controller.Vendor, Controllers, Models, Tables and Tool. This is probably safe only if nothing here still refers to those namespaces, so a build has to confirm it. If the old UBreath colour member is retired elsewhere, any remaining references to it need a look. A check should pin down that the configured ColorCurve equals MainColorWithJaldeVexBlue.